The old cued task switching stage cannot reuse the newer twin's tasks provider. The provider only accepts the new folder's data source type and keeps its task-building helper hidden. The old stage therefore has to duplicate the phase-building logic. Subclasses should be able to supply their own data source and build phases with their own builders.

In NewDmccCuedTaskSwitching, the provider types DataSource as DmccCuedTaskSwitchingDataSource and keeps BuildTask(CoreTaskBuilder) private. BuildTask adds ConfigureBuilder(builder).BuildTask() to Tasks. The old folder wants a provider that derives from this one. That subclass overrides BuildTasks and CreateDataSource, builds the old folder's data source, assigns it to DataSource, and calls BuildTask with the old phase builders. Neither step compiles today: the old data source isn't the new type, and BuildTask can't be reached from a subclass.

I'll widen DataSource to ITaskDataSource and make BuildTask protected. This avoids copying the configure-and-add logic into the subclass. Consumers that need the concrete type will cast, as the old assessment builder already does with DataSource as DmccCuedTaskSwitchingDataSource. The new folder's own builders may also read DataSource as the concrete type, so each use needs a check and probably a cast. I also need to confirm that the old data source implements ITaskDataSource. A test should build both providers and check that the enabled phases appear in order with the right data source.